The login panel builds its list of account kinds from `UserType` members with names that no longer line up with the rest of the solution. The shell and quantization code now use names such as `Secu`, `Swap`, `Futu` and `OTCOperator`, while this model still uses different labels. `SetOption` also has to be edited by hand whenever an account kind is added. The panel should use the same `UserType` names as everywhere else and list every account kind that the option holds. The existing defaults should stay as they are: for example, secu plus swap should still select secu.

`SetOption` takes a combined `UserType` value and replaces `UserTypes` with a new list on every call. Today it does this with six hard-coded `HasFlag` checks, one per member, in a fixed order. `UserType` is then set to `UserTypes.First()`. The constructor calls it once unconditionally. It is called again in the OTC-direct branch and in the swap branch. Inside the swap branch, the special-verification attribute calls it once more with a two-flag combination. The members it names differ from the ones other code in the solution uses for the same enum, which is being settled on `Secu`, `Futu`, `Option`, `Credit`, `Swap` and `OTCOperator`. So the callers here must move to the new names: the framework kind becomes `Secu`, the direct kind `OTCOperator`, and the counter kind `Swap`.

I could rename the six checks one for one. But the list would still leave out any account kind nobody remembered to add, and it would keep drifting from the enum. A loop over `Enum.GetValues(typeof(UserType))` that adds each value present in the option removes that upkeep. It has to skip `None`, because `HasFlag` with a zero value is always true. That would otherwise put `None` into the list and make it the default. If the enum declares composite members, a loop like this would also add them whenever all their bits are set. I need to check the enum's declarations before relying on this.

The order matters more than it looks. The default selection is the first entry, and the comment on the verification branch depends on `Secu | Swap` selecting `Secu`. `Enum.GetValues` returns values in their numeric order, probably not the order they are declared in. So `Secu` must have a lower value than `Swap`, and this needs confirming against the enum. The guarantee that `First()` throws on an empty list stays the same: the option must still hold at least one non-`None` member. I will update the comment to use the new names.

In the later hunk, the flag that decides whether `MarketProcess` is killed has an unclear name. I will rename it to `dataValid` and rewrite the comment, because the process survives only when the login passed. I still need to rename its declaration and every assignment to it in the same type. The callers in the login-command code that compare against `UserType.Opfund` and `UserType.Operator` must also move to `UserType.Swap` and `UserType.OTCOperator`. I will check that everything compiling against `UserType` uses the new member names, including any XAML converters or resources that bind to them.

A test should build the model under each mode and check `UserTypes` and `UserType`. The plain case should give only `Secu`. OTC-direct should give `Secu` and `OTCOperator`, with `Secu` selected. Swap mode should give only `Swap`. Swap with special verification should give `Secu` and `Swap`, with `Secu` selected. When both modes are set, the test should confirm that the swap options are the ones left in place. A separate test should check that `None` never shows up in `UserTypes`.